In create_birds, the spawn-position logic keeps its random step in a variable called `val`. The name says nothing about its role as a -1/0/+1 direction that moves `last_pos`. Rename it so the intent is readable, with no change in behavior.

Once `time_count` passes 1 and `game_state` is 1, the code draws an integer with `Random.Range(-1,2)`, which gives -1, 0 or 1. A nonzero result moves `last_pos` that way: by 1 when `level` is 5 or more, and otherwise by `2.5f-(0.5f*level)`. A zero result causes a second draw, which is always scaled by the level-based step. Either way, `last_pos` is then clamped to ±`limit_screen`. The variable is really a sign or direction, but `val` hides that, so I'll rename it to `direction` everywhere it is used.

This is purely a rename. Both branches, the redraw and the clamp stay the same, so randomness and bounds are untouched. Other scripts get the same naming cleanup, such as `placing_path`, `new_x`, `new_y`, `child` and `offset`. Those are separate edits. There is nothing new to test beyond checking that the script still compiles.